The launcher's release-handling code is wordier than it needs to be. It builds results through throwaway locals and reuses one boolean for two unrelated checks in Store, which makes it harder to read. The wanted outcome is the same behaviour expressed more directly. Downloads that fail the hash check are still rejected before anything touches disk, and a matching copy already on disk is still left alone.

Today the parser creates a Release, sets Version and Hash one by one, and returns it. Matches puts the hex digest in a local before comparing it with Hash. Store uses a single `valid` flag twice: first for whether the download matches, then, reassigned, for whether an existing file at App already matches. That second meaning hides the intent, so I want each condition written where it is used. An object initializer gives the same Release. The digest comparison can be returned directly.

The subtle part is the second check in Store. I turn "not (exists and matches)" into `!File.Exists(App) || !Matches(...)`. Short-circuiting still keeps ReadAllBytes from running when the file is missing. The order stays as it is: the download hash is checked before CreateDirectory, so a rejected download leaves nothing behind. I also tidy Shortcut in the same style by inlining the shell type lookup. Tests should pin down three cases: Store throws InvalidDataException on a bad hash without creating the directory, it skips Save when a matching file exists, and it saves when the file is absent or differs.